The soldier code in ValheimAnno has two readability slips. The comment about ResetRandomMovement sits above the m_rightItem field lookup rather than the method it describes. The orphan-check flag has the cryptic name `zl`. Both should read clearly so the next person doesn't misread which reflection handle does what. Behaviour must stay exactly as it is.

In the soldier class, the comment saying ResetRandomMovement clears the wander target sits directly above fRight, the Humanoid m_rightItem field. It does not sit above miResetRandom, which is the BaseAI method lookup it actually describes. Someone skimming the reflection handles could easily tie the comment to the wrong one. I'll move the comment down one line so it sits on miResetRandom. In the orphan check, `zl` holds whether ZoneSystem.instance exists and reports the soldier's zone as loaded. Renaming it to `zoneLoaded` makes the despawn condition read plainly. That condition is orphanT above 12, the zone is loaded, and HutBid is not in HouseGen.PendingBids.

This is a pure tidy-up, in line with the other renames going through the project, such as `wb` to `blend`, `az` to `attackerZdo`, and the `S` enums to `State`. I'm not changing the condition, the 0.5f increment, or the log text. `zl` is a local, so nothing outside the method refers to it. The only real check is that the project still compiles. Soldiers should still leave only after the barracks has been gone for more than 12 seconds in a loaded zone, and never while their bid is still pending.